On this form, the two housing-loan special deduction category combo boxes (1st and 2nd time) sit too close to their long labels. The labels are probably cramped or cut off. The combos should start further right so each full label reads cleanly.

Each field here is placed with AddItem, which takes r, a column, a row, a label, a number that seems to set where the input control starts, a width, a field key, a style and a control kind. Most entries have short labels like "特別障害者" or "うち同居". The two housing-loan deduction category rows, KOBETU_D_7_C1333 and KOBETU_D_7_C1340, instead carry "住宅借入金等特別控除区分（1回目）" and "（2回目）", which are much longer. Yet their combo offset is 20, the same value "特別障害者" uses. So the label space is probably too narrow and the combos crowd or clip the text.

My fix is to move the combo offset from 20 to 26 on both rows, keeping them aligned with each other. I'll leave the width of 30, the rows and the keys as they are. I could shorten the labels instead, but that would lose the wording that tells the two rows apart. The check to make is visual: both labels fully readable, and the combos not running past the form's right edge.